In the goal definition activity, the player's choices never take effect. Dragging a phrase out of a slot leaves that slot still holding it. Finishing selection saves nothing, so the chosen goal definitions are lost. The shuffled phrase order also never seems to apply.

Right now `RemoveFromSlot` and `FinishGoalSelection` are empty bodies. `DraggablePhrase.OnBeginDrag` calls `RemoveFromSlot` when the phrase has a `ContainingSlot`, but nothing clears that slot's `PhraseInSlot`. So the slot keeps pointing at a phrase that has left it, and any count or check that reads the slots goes wrong. The shuffle line also throws away its result. Probably `Shuffle` returns a new collection rather than shuffling in place, so I assign the result back to `availableDefinitionStrings`.

For removal, I clear `SelectedPhrase.ContainingSlot.PhraseInSlot`. The caller has already checked for a null `ContainingSlot`. I leave resetting the phrase's own state to `SetToBase` and the endpoint logic. For finishing, I collect the `GoalId` of each occupied entry in `PhraseSlots` into `_data.ChosenDefinitions`, skipping empty slots. A test should drag a phrase from one slot to another and then finish. The expected outcome is that the old slot is empty, the list is in slot order, and it holds no duplicates or null entries.